The account run page's Mechanic and Track work panels can refresh, but nothing checks that their create and request actions work end to end. The end-to-end test should create a work order on the GP9's locomotive through the Mechanic panel and then read back that the work is listed and the unit is held. It should also file an unprotected track work request on the siding through the Track work panel and read that back too. Without this, a panel could quietly stop enabling its command, or stop writing what the backend saved, and no test would fail.

The test in AccountRunPageReadsTests only refreshes mechanical and freight work through the page's commands and checks the status messages. It never drives the form side of either panel. Now the Mechanic and Track work panels each read from a partial of UserAccountViewModel. On the mechanic side, the unit list comes from the ledger's locomotives and the work list is filtered to the selected unit. On the track work side, the chosen blocks are an ObservableCollection, and its CollectionChanged handler copies their ids into physicalTrackWorkBlockIds. The point is to prove that a user filling in those forms reaches the backend, and that the refreshed ledger shows the result.

For the mechanic case I pick the first unit, set the system to "Air brakes", and check that the create command stays disabled until text is entered. After creating and refreshing, I check the selected work's title "corrective · AirBrakes · reported". That title pins down the default kind and the backend's system-area name, not the display label. I also check that the condition text starts with "Last-read unit condition: Held for mechanical work" and that claiming is now possible. For track work, the request command's CanExecute has to follow the text, the confirmation and the chosen blocks. But the setters for PhysicalTrackWorkConfirmed, PhysicalTrackWorkRequestText and PhysicalTrackWorkReportText only call SetProperty, so commands and derived labels would never hear of the edits. I route each of those setters through NotifyPhysicalTrackWorkState when the value really changes. I also have that method call a view-level notifier so that the limits and summary text refresh along with everything else.

The test should cover a few edges. With text and confirmation set but no blocks chosen, the request stays disabled and the limits read "Choose one or more named blocks for a new unprotected request." Adding the siding block enables it. After saving and refreshing there is exactly one work item: "Replace ties", status requested, on SeededPhysical.Siding. The selection title starts with "Replace ties · requested · ". The exact backend messages, such as "This is not permission to work.", are worth pinning down as well.